The bank status report for a user is returning sums typed as whole numbers. Those fields are totals of cheques paid and received, deposits, and cash. The results should carry the amounts as money, with any fractional part intact, and not as integers that can truncate values or fail to map from the procedure's result. The two count fields should stay as counts. Other stored-procedure result types in the shared library have the same problem with their sum fields, and they should be brought in line so that the reports are accurate.

In sp_StatusBankUserResult, the amount fields SumAmoutCheckPay, SumAmoutCheckRecieve, SumDeposit and SumCash are declared as Nullable<int>. Their ColumnAttribute says DbType="Int". So LINQ to SQL is told these columns are integers. These are sums of monetary amounts, which is probably what the stored procedure returns. If so, the mapping either loses the fractional part or fails to convert when it materializes rows. The Users_ID field and the two count fields, SumCountCheckPay and SumCountCheckRecieve, really are integers and should keep their int mapping.

My fix is to change the backing fields and the public properties for the four amount columns to Nullable<decimal>, and the DbType to "Money". Decimal is the CLR type that LINQ to SQL pairs with Money, and the same class already uses nullable value types, so the shape of each property stays as it is. I could instead cast in the procedure so that it returns int. That would discard precision in financial totals, so the mapping has to follow the data. The same correction is needed in other result classes: SumPayCheque in another result class, SumCreaditorAmount and SumDebtoreAmount in sp_JournalDocumentShowRowCountResult, and the Sum*Real and avg fields in sp_AvgTotalSaleAmountAndBahaeeTamamShodehResult. I change those alongside this one. AllRowCount stays int.

Any caller that assigns these properties to int variables, or does int arithmetic with them, will stop compiling or will need a conversion. I need to find and adjust those call sites, and probably any formatting of the values in grids or reports. A null result should still come back as null. A test should confirm that each result class's column types and DbTypes match what the procedure in sp.sql returns: amount columns as Money/decimal and count columns as Int/int. The stored-procedures test is being reworked to check the procedures the code calls against their result class columns, so it should catch this kind of mismatch.